On level 180 the Act6Boss's "SonicBeam" line renderer has no points set, so the boss's sonic beam cannot draw or reach anything when it fires. The final boss should be built so its beam works like the real one and level 180 can be played through. The comment above the boss-level builder also misdescribes where the boss stands.

BossLevel builds the act's boss. For level 180 it adds an Animator, a child "SonicBeam" with a LineRenderer, and an Act6Boss with life 10. The LineRenderer is added with default settings. Act6Boss probably writes the beam's two end points by index when it fires. With no points allotted, it either fails or draws nothing. The simplest fix is to give the renderer a positionCount of 2 when it is created, using the same Add callback used elsewhere in this file. Patching Act6Boss to set the count itself would change game code only to suit this start scene.

While I am here, I will correct the comment. The boss sits below the bricks, not above them, and everything is tagged Monster. The comment should also say the boss casts once the interval passes (canAttack). I still need to check that the tag and canAttack really are set, since that code is not in this hunk. A test should play level 180 until the boss casts. It should then check that the beam holds two points and that no errors are logged.